The ITPlanSolution code no longer compiles against the current framework library. Several enumeration members it relies on no longer exist under the names it uses: the error-severity values passed to ErrorState.Set, the log subject used when fetching external data sets, and the value type given to a data-set column. The solution should build again and keep the same runtime behaviour, using the framework's present names: errors reported on views and objects, external-data-set log entries, and a string "Name" column. This matters because nothing in the solution can ship until it builds.

In this file every catch block around view and object handling reports failures with aView.ErrorState.Set(ex, AppError.UserError), or the same call on anObject or aPO. The external data set fetch writes its info and debug log lines under LogSubjects.CONFIGURATION, both inside the task lambda and in the outer catch. One method builds an AlfaDataSet with a "Name" column typed AlfaValueType.STRING. All of these names have to change to the framework's current ones: AppError.Error, LogSubjects.Settings and AlfaValueType.String. Other files need the same treatment. There, Danger and ScriptError also become Error, AppWarning becomes Warning, EditorHandler and VIEW become Presentation, AlfaCore becomes Core, AlfaDate becomes Date, CtrlId becomes String, AlfaAccessibility.All becomes Public, ButtonOperation.Empty becomes Nothing, and AlfaDbRestrictedUserType.Historical becomes Report.

The cause is probably that the framework consolidated and renamed these enums. Several old severities now collapse into one Error value, and several old log subjects fold into broader ones. The code itself is not wrong in intent. It just names members that are gone.

I could add a local alias layer in the solution, for example constants or a small mapping helper, so the call sites keep their old spelling. I prefer to name the framework members directly at each site. The alias layer would hide the fact that distinct categories were merged. It would also leave a second vocabulary that the next framework update has to reconcile. The edits are mechanical, and each one stays next to the code it affects.

The edge cases are about meaning, not syntax. UserError used to be a distinct severity, and it now maps to the generic Error. Anything that showed or filtered user errors differently, such as the caption bar handling next to the ErrorState call in the else branch, probably treats these cases the same as other errors now, and that needs a look. Log filters or configuration that select on the old CONFIGURATION subject need checking so the GetExternalDataSet entries still reach whoever reads them under Settings. For the column type, I need to confirm that String behaves like STRING did for the "Name" column and its column info. The same holds in the other files for Date versus AlfaDate and for String replacing CtrlId on the combo boxes. Historical changing to Report in the report executor also deserves a closer check, because that enum is not a simple rename of severity or subject.

Beyond the four files I am editing, I need a full search of the solution for any remaining old member names, so the build is clean everywhere. A test should pin down that the solution compiles against the current library. It should also check that a thrown exception in these handlers leaves the view's ErrorState set with severity Error, that the built data set has a "Name" column of type String, and that GetExternalDataSet logs its start and completion under the Settings subject.